The noise-measurement form's code is harder to follow than it should be. The audio level routine hard-codes a sample size of 2 bytes in several places and keeps a redundant copy of the channel step. Loop variables reuse misleading names, one of them identical to a form field. The Sun/Moon position helper still uses Moon-specific names for any body. The context menu enables its first item by position. Please tidy this up without changing any measured values, chart behaviour or menu behaviour, so the code is easier to maintain and extend safely.

The level routine reads the recorded buffer in two ways. It first fills bufferLeft and bufferRight with BitConverter.ToInt16, taking the right sample at index + 2. It then walks waveBuffer.ShortBuffer from index 0 or 1, depending on Properties.Settings.Default.LeftChannel. The walk is bounded by a.BytesRecorded / 2 and steps by chan, which is a copy of increment and nothing more. The frame count cnt is a.BytesRecorded / (chan*2). Every 2 here means the size of one sample. The same quantity is already available as bytesPerSample, and it is also used to compute the buffer index. I will use bytesPerSample for the right-channel offset, the loop bound and the cnt divisor, and use increment directly.

This has to stay exactly as it is today. The existing comments describe 16-bit stereo, where BytesRecorded of 88200 gives 22050 frames per channel. With bytesPerSample equal to 2, each rewritten expression gives the same number as before. Before editing, I still need to confirm where bytesPerSample is set and that it really is 2 for the format the form records. Outside 16-bit, ShortBuffer indexing would be wrong anyway, and this cleanup does not change that. The (short) cast on ToInt16 does nothing, because ToInt16 already returns a short. The (double) casts around crest and crestdB also do nothing, because ampVal and rms are already doubles, so that arithmetic is floating point without them. Removing all of these leaves the results unchanged.

The rest is naming. In the axis-range scan, loop2 becomes point. In clearMarkersToolStripMenuItem_Click, the foreach variable is named ctxDataPoint, which hides the form's ctxDataPoint field. That field is set in ctxMenu_Opening for "Place a marker". The shadowing is legal, but a reader can easily think the handler overwrites the remembered point. Renaming the variable to point removes that doubt. getBody accepts any Body, yet its locals are moonEquDate and moonHorizontal, so I will call them equatorial and horizontal. In chartSignal_MouseClick, timeNow actually holds the clicked point's timestamp, parsed from CustomProperties after the "date=" prefix. pointTime describes it better. In the device list, the single-use name variable can go.

In ctxMenu_Opening, I will refer to placeMarkerToolStripMenuItem by name instead of ctxMenu.Items[0]. This way, reordering the menu in the designer cannot silently enable the wrong entry. I still need to check that placeMarkerToolStripMenuItem is actually an item of ctxMenu. Its click handler exists in this form, so that is probably true. Control.MousePosition is already a Point, so I can pass it straight to PointToClient instead of rebuilding it from X and Y.

The using Console = System.Console alias is probably redundant. The file most likely imports System, so Console still resolves to the same class. I will check that no other namespace imported here brings in a type named Console, because the alias may have been resolving such a clash. If a clash exists, removing the alias breaks the build. Nothing outside this file needs to change.

Testing should show that behaviour is unchanged, not that anything is new. Feed a fixed 16-bit stereo buffer through the level computation for both LeftChannel settings. The RMS dB, the crest value and the left/right buffers should match the current output. The edge cases worth including are a buffer containing -32768 and one with a constant DC offset. Manually, I will check the following. Right-clicking a data point enables "Place a marker" and right-clicking empty chart area disables it. Clear markers still restores circles or no markers depending on SignalGraphTimespan. Clicking a point still labels it with the Moon and Sun azimuth and elevation for that point's time.